The auxiliary definition types cannot express two needs. Navigation has filtered "first" and "last" operations but no filtered "previous" or "next". An object's type can only be new or old, with no way to mark a parent resolved through a field. Both gaps should be filled so that callers can request these cases.

The navigation enum lists ObtenerUltimo and then jumps to ObtenerPrimeroFiltro = 6 and ObtenerUltimoFiltro = 7. Values 4 and 5 are left free, and the comment above them warns that an unvalued member placed after ObtenerUltimo would take 4. That gap is exactly where the filtered previous and next operations belong. I give ObtenerAnteriorFiltro 4 and ObtenerSiguienteFiltro 5 explicitly rather than relying on implicit numbering, so the existing 6 and 7 stay fixed and any stored or persisted values still mean the same thing. The comment then just states that the filtered variants use 4 to 7.

For the object-type enum, I append PadrePorCampo after Viejo. Nuevo stays at 0, so an object whose TipoObjeto was never set still reads as Nuevo. Any switch statements over either enum elsewhere probably need new branches, and those still need checking. A test should pin the numeric values 4 to 7 and confirm that Nuevo remains the default.